Fetching the non-uploaded auto-sync sessions for a DD locator currently returns matching sessions from every device, even though the call takes a locator id. Only that locator's sessions should come back, so auto-sync uploads don't pick up other devices' logs.

GetNonUploadedAutoSyncSessionIds takes locatorId but never uses it. It orders DdLogSessionInfo by SessionTime, newest first, and keeps rows that are not uploaded to DxManager, are Selected and are IsAutoSync. With more than one device stored, the caller gets ids belonging to other locators. The comment above the query even says this outright. DdLogSessionInfo carries a DeviceId column, so the fix is to add a DeviceId == locatorId condition to the same Where. The ordering stays as it is, and the return stays the selected Ids.

I could fetch everything and filter in memory, but putting the condition in the query lets SQLite do the filtering and keeps the method's shape unchanged. I'll drop the stale comment. Callers probably pass the device id already, but that still needs a check. A test should store auto-sync sessions for two device ids, plus one uploaded and one unselected session. It should assert that only the requested device's eligible ids come back, newest first, and that an unknown id gives an empty result.